The ETL converter that turns a person/client into its output contract decides several fields by comparing against bare numbers: 46 for the legal-entity class, and 1071, 1075 and 1073 for the phone, mobile and e-mail communication categories. Nothing in the code says what these numbers mean, and the code already refers to named OIDs for the additional-data lookups right beside them. We want these comparisons to use the project's named OID values so the mapping is readable and stays correct if an identifier changes. The converter's output must stay exactly the same.

The converter fills the output contract from the client entity. For `InscricaoEstadual`, it checks `cliente.ClasseOid == 46` to choose between the legal-entity and natural-person state-registration additional-data OIDs. It uses the same check to decide whether `InscricaoSuframa` is read from the legal-entity SUFRAMA additive or left null. `Telefone`, `Celular` and `Email` each take the first communication whose `CategoriaOid` is 1071, 1075 or 1073. The neighbouring lines already use `Enterprise.Oids.Oid.DadoAdicional...` for every additional-data OID. The class and category checks are the only places where raw numbers remain.

The problem is readability and fragility, not behaviour. A reader has to know that 46 means "pessoa jurídica" and which of the three category numbers is the mobile. If any of these identifiers is ever renumbered, it has to be hunted down as a literal. I want to express the checks with `Enterprise.Oids.Oid.Classificacao.Pessoa.JURIDICA` and `Enterprise.Oids.Oid.Comunicacao.TELEFONE`, `CELULAR` and `EMAIL`. Before relying on them, I need to confirm they exist in the OID catalogue with exactly the values 46, 1071, 1075 and 1073. If they don't, they belong there, next to the existing `DadoAdicional` groups. I'll write them fully qualified, like the surrounding code, and not add a using alias. That keeps the style uniform within the method.

I considered adding local constants or a small helper inside the converter. That would only move the magic numbers around. The shared OID catalogue is where the rest of these identifiers live, and other code can reuse them from there. The same converter logic probably appears in sibling converter files with the identical literals. I'll search the project for `ClasseOid == 46` and the three category numbers and update them the same way, so no copy keeps the old literals.

This has to remain a pure refactor, so the edge cases are about equivalence. The constants must have the same numeric values. Their types must compare cleanly with `ClasseOid` and `CategoriaOid`; if either property is nullable or a different integral type, the comparison should still compile and behave the same. The null-propagation on `Aditivos` and `Comunicacoes` and the `FirstOrDefault()?.` chains stay untouched. A client with no additives or communications therefore still yields nulls, and `Contribuinte` still defaults to false. A client whose class is anything other than the legal-entity value still gets the natural-person state registration and a null SUFRAMA.

A test should pin the mapping down directly. A legal-entity client with both state-registration additives should get the legal-entity value, and its SUFRAMA should be populated. A natural-person client should get the natural-person registration and a null SUFRAMA even if a SUFRAMA additive is present. A client with several communications should get phone, mobile and e-mail from their respective categories, with no mix-ups between 1071, 1075 and 1073. Running that test against the current literals first, and again after switching, shows that nothing moved.